Receipt printing in the food device printer has several faults. A sale row whose clerk (sale_man) is missing can crash printing. When a gift marker makes an item number wider than its column, the number is not refitted, because the width check measures the wrong text. On auto-wrapped lines, the overflow text is cut at the wrong point when a clerk line sits at the top of the row. Two-field lines can be misaligned, or fail outright, when the left value has trailing spaces. Receipts should print fully and line up in all of these cases.

Right now the code sets prtSaleMan by calling Trim on item.sale_man directly, so a null clerk throws. I want to run it through SIString.TryStr first, which probably turns null into an empty string, and the trim then works as before. The Renbenor device sets its strMan the same way and needs the same fix. In the item-number block, the width test compares PrintInfo.ItemLen with the byte count of strPrtText. That variable still holds the centred quantity, so whether a number widened by the gift marker is refitted with PrintStrAlign depends on the quantity text, not the number. The test should measure strItemNo, which is the string it then trims. For auto new line, the overflow is taken as strPrtText.Substring(rsList[0].PrtSrt.Length). Entry 0 is the first text line only when no clerk line was put at the top of rsList. Measuring the entry just added, rsList[rsList.Count - 1], follows the text line in both cases.

In the two-field helper, the fit test trims curString, but the gap width and the printed text use the untrimmed string. When curString has trailing spaces, those spaces are printed and the gap is computed from a longer string than the one the fit test checked. The pair comes out misaligned. If the trailing spaces are long enough, PadLeft can get a negative width and throw. Trimming only in the fit test, or trimming the caller's values, would not close the gap. I prefer to use the trimmed string for the fit test, the padding and the printed text, so all three agree. The Renbenor helper has the same mismatch and gets the same fix. Other printer classes with a copy of this helper probably need the same look.

Tests should cover these cases. A row with a null sale_man should print and should still group consecutive rows by the same clerk. A gift-marked item number longer than ItemLen should be refitted. A wrapped item line under a clerk line should wrap at the right point. A pair whose left value has trailing spaces should print without throwing and without the trailing spaces.